The XML doc comments in the runtime dictionary classes are malformed. Every `<summary>` block in RuntimeScriptDictionary, on the class, its constructors and its XML-loading method, is closed with `</sum>` instead of `</summary>`. The same fault appears in the sibling central and dynamic business dictionary classes. Because of this, the documentation is not well-formed XML, IntelliSense summaries come out broken or missing, and the compiler probably raises documentation warnings. The comments should be well-formed so the generated docs and tooltips read correctly.

Right now every summary block in RuntimeScriptDictionary opens with `<summary>` and closes with `</sum>`. That covers the class summary above the XmlTypeAttribute/XmlRoot attributes, the parameterless constructor, the constructor taking a RuntimeDynamicBusinessDictionary and library IDs, the constructor taking a RuntimeDynamicBusinessLibrary, and the load-from-XML-string method. An XML comment whose end tag does not match its start tag is not well-formed. When XML documentation is generated, the compiler probably warns about each one and drops or garbles the summary text. The `<param>` tags that follow are already correct.

The fix is to close each summary with `</summary>`. I could try to suppress or ignore the warnings, but that hides a real defect. Rewriting the comments isn't needed either, because only the end tag is wrong. The wording, including "Dictionnary", stays untouched to keep this strictly a markup correction. No code, attributes or signatures change.

The same pattern shows up in the sibling classes. RuntimeCentralBusinessDictionary and RuntimeDynamicBusinessDictionary also use `</sum>`, including on the file-level comment before the namespace and on the LoadingMode enum members. In the dynamic dictionary, two `<param>` lines also carry a stray trailing "b". I'll fix those in the same pass. I should probably also search the rest of the project for remaining `</sum>` occurrences. To check the result, I'll build with XML documentation output enabled and confirm that no malformed-comment warnings remain for these files.